The test driver for the running program can check and click the playbar, but it cannot tell whether a bar button is actually visible. It also cannot use the customization drop-down at the playbar's end. Because of this, nothing covers the case where a typist shows a hidden button, such as "Add bookmark", through that drop-down, and the choice is then kept for the next start. We want tests that can express this.

At present, Hosted takes the name of a BarEditItem field on the playbar. It reads the item's Links through reflection, maps each link to its ToolStripItem "Target", and returns the control inside the first ToolStripControlHost. That path from a bar item to the ToolStrip items it shows as is exactly what a visibility check needs. The check is needed for plain buttons as well, not only edit items. I will split the lookup out into a helper that accepts any BarItem and returns every target item. Hosted then becomes a thin filter on top of it, so it doesn't grow a second copy of the reflection. PlaybarButtonShown asks for the Single target and reads Available, not Visible, because Visible reports false while the strip itself isn't shown. Using Single also fails loudly if a button ever gets two links.

For the customization, I want to click the real drop-down rather than flip a property, so the test goes through the same path the typist uses. CustomizePlaybar finds the only ToolStrip in standaloneBarDockPlaybar and takes its "QuickCustomization" drop-down button. It shows the drop-down, clicks the entry whose text matches the caption, and hides it again, all on the UI thread. I'm assuming the entries only exist once the drop-down opens, so that should be checked. The test should pin down three things: the bookmark button starts hidden, it is shown after the click, and after saving, the typist's LinkListUsed.xml marks buttonAddBookmark as Visible="True".